A city on the battle map can keep showing stale hurt or damage visuals, or skip shield and slave status updates, when its data has no attack status. The status display should be brought up to date whenever city data exists, and a city with no attack status should show as unhurt.

Right now refreshStatus exits at once when either data or data.attack_status is null. That means a city with no attack status never reaches refreshShieldStatus or refreshSlaveStatus, and whatever hurt overlay it had before stays up. The reset block turns off the hurt1–hurt3 objects but leaves the cached _cityHurtStatus alone. Because of that, setCityHurtStatus probably treats a later request for the same level as no change and does not turn the overlay back on.

I'll have the early exit check only for null data. Once shield and slave status are refreshed, a null attack_status should call setCityHurtStatus(0) and stop there, with no polling loop. In the reset I'll set _cityHurtStatus to -1 so the next call always applies. A test should check that a city whose attack_status goes null shows no hurt visuals and still has its shield and slave state refreshed. It should also check that an object reused after reset shows its hurt level again.